In the Ebip connector's import code, several local variable names say one thing and hold another. A variable named for an asset holds an asset type. In the term-audience loop the outer variable is called audience but holds a term. The tile loop calls a tile face "tile" and its parent tile a "tile layout". A loop over Sources names its item "target". This makes the id remapping hard to follow and easy to get wrong in later edits. I want names that match what each variable holds, with import behaviour left exactly as it is.

The connector remaps source-system ids to local ids in several places. The names used while doing this point the wrong way. When assets are mapped, the value looked up in relatedAssetTypes is stored in relatedAsset, but it is an asset type, and only its Id is written to asset.BIAssetTypeId. After the term audiences are saved, the loop over termsWithAudiences names each item audience, and its inner loop over TermAudiences names each item termAud. So the new TermAudience reads TermId = audience.Id, which looks wrong even though it is correct. The plan is to call the outer variable term and the inner one audience.

The tile-face pass has the same problem. It iterates tileFaces as tile and looks up the parent in availableTiles as relatedTileLayout. The TileType checks that decide whether ModifyAssetBoardTileConfigAsync or ModifyAssetTileConfigAsync rewrites the Html then read as if a layout carried the tile type. Naming the loop item tileFace and the lookup relatedTile fixes this. In the sources-and-targets mapping, the loop over entity.Sources uses target, which sits close to a loop over targets. The key of each KeyValuePair is the source's Id and the value is the entity's SourceItemId. Calling the item source makes that direction clear.

I am fixing the names only, not the structure. The code hints at other changes, such as replacing First() with FirstOrDefault() or adding guard clauses around the lookups. Those would change behaviour, and they should be separate, reviewed changes rather than slipped into a readability pass. The nearby comments already describe how First() behaves and how AddOrUpdate collapses duplicate audiences. They stay as they are, and the new names make them easier to read.

The main risk in a rename like this is a name collision. Before I commit to term and audience in the audience loop, I need to check that neither name is already a local, or a lambda parameter that would clash, in the enclosing method. The same check applies to source, tileFace and relatedTile in their methods. The asset-mapping hunk already uses term and relatedTerm as lambda parameters, but in a different method, so it should be fine. I should confirm that anyway. I also need to swap every use in each loop body consistently. Missing one use would either fail to compile or, worse, bind to an outer variable with the same name.

This is part of a wider naming cleanup, and the other files are getting the same treatment. terms2 becomes allTerms, cs becomes internalSourceSystemId, tags becomes terms, dgg becomes graph, userUrl becomes userId, and the Guid temporaries in the directory lookup get descriptive names. Nothing outside these methods refers to the renamed locals, so no callers need to change.

The build plus the existing import tests should be enough, since behaviour must not change. If coverage is thin, two tests are worth pinning down. The first checks that a tile face's Html is rewritten according to its parent tile's TileType, and that empty Html is left alone. The second checks that each saved TermAudience gets the term's Id as TermId and the audience's Audiences value. Those are the two places where the old names most invited a mistaken edit.